The standard payment types (dinheiro, cheque, depósito) should come with every freshly seeded database, not be added by hand in each test's setup. Today every test inserts its own copies, so they repeat the seed's job. Once the seed provides these rows, the inserted copies become duplicates or key conflicts.

Right now this setup block adds the ReceitaDespesa entries, then loops over Numerario.DINHEIRO, CHEQUE and DEPOSITO and calls Numerario.CreateNumerario for each one. After that it adds the test bank and saves. Many other fixtures do the same, and one raw SQL fixture inserts DINHEIRO with an explicit id of 1. Once the base database ships these rows, the test copies cause trouble. A lookup like db.Numerario.Single on descricao would see two matches and throw. The explicit-id insert would probably collide on the key.

I could guard each insert with an existence check. But the seed is meant to be the single source of truth, so I'm dropping the inserts everywhere. Where a test needs the entity itself, it should fetch the seeded row by description. The test that relied on setting idnBanco on DEPOSITO depends on the seed carrying that flag, which still needs a check. Tests should confirm that each description resolves to exactly one row.